A duplicate scan aborts when a listed file can't be read by the time its content hash is taken, for example because it was deleted mid-scan. The scan should skip that file and still group the remaining duplicates. The grouped results should also keep the source table's name.

FindDuplicateRows builds its list of duplicate keys by projecting one column of every row through CStr. If a file's hash couldn't be computed, that cell is probably left as DBNull. CStr of DBNull throws InvalidCastException, so one unreadable file kills the whole grouping. Switching to the cell's ToString() turns DBNull into an empty string, so the row simply doesn't pair with real hashes. I prefer this to filtering nulls out first because it keeps the single LINQ chain intact. Whether empty keys need any further handling still needs a look.

The temporary table that collects the grouped output is currently created with no name. Naming it after dv.TableName lets the result probably serialize and round-trip like the source table, for example through XML export and import.

A test should delete one listed file between the listing and the hash and assert that the scan still yields the group "a.txt b.txt". Another test should check that export followed by import gives the same rows.